The game tests and the host scene builders only compile when the VALSARA_FULL symbol is defined, so by default the full-game suite neither builds nor runs. They should always be compiled and run. Also, the speed-up test only checks the countdown text and never shows that the boost actually makes items pay out faster, which is the feature's whole point.

Every test file and most Host files are wrapped in #if VALSARA_FULL. SceneKit's "Common frame" region is guarded the same way, and one scene has a !VALSARA_FULL fallback that tags the ortho camera as MainCamera. I am dropping the symbol everywhere so the full path is the only path. That fallback goes too, because CreateCommon always supplies the camera setup. Once everything compiles, the tests that were hidden behind the symbol need fixing. The away stopwatch should start before Commands.Quit. The fail list should be compared as a List. The device "b" check should run the game on that data directory and read ProgressData.UserCoin. The SpeedUp texts have to sit below their parent in world units, whatever the canvas scale.

SpeedUpRunsForItsDurationThenCoolsDown currently starts from new[] { 0 }, which probably gives no paying item, so payouts are never observed. I will start it from item 1 instead. Once a chara reaches Chara.State.Play, ticking 2.4 s must leave UserNotCollectedCoin at 0, and another 0.2 s must make it 5. That pins the 2.5 s boosted interval from both sides of the boundary. Waiting for Play with TickUntil consumes an unknown amount of boost time, so the fixed Tick(60f) before expecting "02:00" no longer holds. I will read AdsData.SpeedUpLeftTime, check that the click did not restart the countdown (the value must be strictly lower afterwards), and then tick left - 120 to land on "02:00".